In the `level` MonoBehaviour, the handler for the gifts-loaded event is named `hede`. The name is unclear and does not say what the method does. Readers have to trace the event wiring to learn that it stores the loaded gift requests. The handler should have a name that states its purpose, with no change in behaviour.

Right now `OnEnable` subscribes `hede` to `GarnodorManager.giftsLoadedEvent`, and `OnDisable` unsubscribes it. `hede` is private and takes a `List<CyraRex.GiftRequest>`. All it does is assign that list to the `gifts` field. The other handlers have meaningful names, like `received` or names that mirror their event. `hede` is the odd one out: its meaning is unclear, and it hides the fact that this is the gifts-loaded callback.

I'll rename it to `giftsLoaded`, after the event it handles, to match how the snapshot handlers are named. Three places must change together: the declaration, the `+=` in `OnEnable`, and the `-=` in `OnDisable`. If any one is missed, the code won't compile. If subscribe and unsubscribe end up pointing at different methods, the handler won't detach when the component is disabled. The method is private, so nothing outside this class should reference it, but a quick project-wide search for `hede` is worth doing in case something calls it by name via reflection or `SendMessage`. Behaviour stays the same. A test would only need to confirm that raising the event still fills `gifts`, and that after disabling the component the event no longer updates it.